In Window_Analyze, the guide flow and the tab-switching code reuse the local name `askPanel` for components that are not the ask panel. These are the AnalyzePanel in the "ClueItem" guide branch and in the index 1 tab branch, and the CloseCasePanel in the index 2 tab branch. Anyone reading or debugging the guide sequence can mistake which panel is being opened or searched. The locals should be named after the panel they actually hold, and the behaviour should stay exactly the same.

Right now three separate blocks declare a local called `askPanel`. In the "ClueItem" guide branch it holds the AnalyzePanel taken from `m_AnalyzePanel`. That branch reads `m_AnalyzeItemOne` from it, and inside the InitClick callback it looks up "AnalyzeingObj/AnalyzeBtn" through it. In the tab switch, the index 1 branch gets an AnalyzePanel and calls `Open(GuideType)`. The index 2 branch gets a CloseCasePanel and also calls `Open(GuideType)`. The field `m_AskPanel` exists alongside them, so the name suggests the wrong object. That is most misleading in the callback, where the name is captured and used later.

I'll rename each local to match its type: `analyzePanel` in the two AnalyzePanel blocks and `closeCasePanel` in the CloseCasePanel block. The lambda in the guide branch captures the local, so its use inside the callback has to change too. Otherwise it fails to compile or picks up some other symbol. All three declarations are scoped to their own if/else blocks, so the new names don't clash with each other. I still need to check that no field named `analyzePanel` or `closeCasePanel` exists in the class, because a local would then shadow it without any warning.

The fixed screen position passed to InitClick, the guide keys, and the SetActive calls all stay as they are. This is a pure rename, so behaviour doesn't change. A sensible check is that the project compiles. After that I'd run through the ClueItem guide to confirm the highlight still reaches "AnalyzeBtn", and switch to tabs 1 and 2 to confirm each panel still opens.